The owner-drawn list control VelmeLix refers to drawing types through the partial prefix "Drawing." and declares its inline editor with the bare type name TextBox. Those names only resolve correctly as long as nothing else in the project, or in a project that uses this class, brings its own "Drawing" namespace or "TextBox" type into scope. When one does, the file stops compiling or binds to the wrong type. I want the control to always bind to the standard framework Drawing and Windows Forms types, with no change in behaviour or designer defaults.

Today the class writes many drawing types as relative names: fields like _BoldFont and _SelectedBackColorBrush, the SelectedForeColor and SelectedBackColor properties and their DefaultValue attributes, the Graphics locals in MeasureItemWidth, MeasureMaxItemWidth, WndProc and the edit-box sizing code, the Point conversion in HandleMouseButtonUp, and the StringFormat and Font setup in OnPaint. "Drawing.Font" works only because VB resolves "Drawing" against the imported "System" namespace. The EditTextBox field and its construction in New use the bare name TextBox, which resolves through the Windows Forms import.

The need comes from name lookup order. VB looks at the enclosing and root namespaces before it looks at imports, so if a namespace ending in "Drawing" or a class called TextBox shows up nearer in scope, these references quietly bind to it or become ambiguous. I probably can't know every project this control will be compiled into, so the references should not depend on that. Some references in the file already use the full form, such as System.Drawing.Rectangle, System.Drawing.SystemBrushes and System.Drawing.Imaging.PixelFormat. So the clean fix is to do the same everywhere the partial "Drawing." prefix or the bare TextBox appears.

I could add an import alias at the top of the file, or change the project-level imports. An alias adds another name that could clash too, and project imports affect other files I don't want to touch. Writing System.Drawing.* and System.Windows.Forms.TextBox in full is wordier, but it is local and unambiguous, and it matches the style the file already uses in places. I'll replace every "Drawing." prefix: the types, the Graphics.FromHwnd and Graphics.FromImage calls, the FontStyle, StringAlignment, StringFormatFlags, StringTrimming and GraphicsUnit members, and the Color.Gold, Color.Silver and Color.Black constants in the item drawing code.

Many other names stay unqualified: SolidBrush, SystemColors, SystemFonts, FontStyle.Bold, Rectangle, Point.Empty, Bitmap, TextRenderer and ControlPaint. Those have no partial prefix, so they depend only on the imports. I'll leave them alone for now, but I should still check that none of them collide with a type elsewhere in the solution. It's also worth searching the other partial parts of VelmeLix and nearby controls for the same "Drawing." pattern, since the class is partial and probably has siblings written the same way.

The DefaultValue attributes need care. GetType(System.Drawing.Color) together with the string "HighlightText" or "Highlight" must still be converted by the Color type converter, so the designer keeps treating SystemColors.HighlightText and SystemColors.Highlight as defaults and doesn't serialize them. Because the full name points to the same type the old name resolved to, that should not change. Likewise CType(New LParamMap(m.LParam), System.Drawing.Point) still needs LParamMap's conversion operator to target exactly System.Drawing.Point, and it should.

To verify, the main check is that the project builds cleanly. Ideally a test project that declares its own "Drawing" namespace or TextBox class also compiles against this control. After that, a quick behavioural check: the empty list still paints the note text centred in italics, selected items use the configured colours, focused items get the gold or silver rectangle, in-place editing still opens the multiline edit box sized to the text, and designer-generated code for an untouched control still contains no SelectedForeColor or SelectedBackColor assignments.